The two routines that rotate a frame group onto a horizontal elevation name their local variables poorly. The maximum plan coordinate sits in a variable called `xxx` in one place, and the rotation centre is called `PointPoint` in both places. Anyone reading or fixing the elevation rotation has to work out what these hold. I'd like the names to say what they mean, with no change at all to the rotation results or the plotted elevations.

In the first routine, the rotation is set up from the group's smallest and largest plan coordinates. `getMinCoord` goes into `mCoord` and `getMaxCoord` goes into `xxx`. From these I get dx and dy, I build a `PointF` from the minimum as the centre, and the angle is `-Math.Atan2(dy, dx)`. The second routine already stores the maximum as `maxCoord`. It uses the maximum point as the centre and takes the angle from the negated dx and dy. Both routines call that centre `PointPoint` and pass it to `Rotate` for each entry in `refNodeDatas`.

This is only a naming problem. I'll rename `xxx` to `maxCoord`, which matches the second routine, and rename `PointPoint` to `pivot` in both places, because its job in each routine is to be the fixed point of `Rotate`. A name like `minPoint` or `maxPoint` would describe the first routine or the second but not both. Using `pivot` lets the comments explain which end is held fixed. I'll leave `mCoord` as it is to keep the change small. The expressions, the float casts and the angle formulas all stay the same, so the output should not change.

The names are local to each method, so no other callers need touching. The only risk is a mistyped name that still compiles, for example one dx or dy still pointing at the minimum. Any existing test of the rotated node coordinates for an inclined frame should still pass unchanged. A simple case is dx = 3, dy = 4 about the minimum point, and I'd check that the frame comes out flat.